The threshold-mode SNR averaging in the Windows Forms viewer uses unclear local names, `onece3` and `sharedScore`. Anyone reading it struggles to see what the loop bound and the result mean. These locals should get descriptive names, and the output must stay the same.

In threshold mode the code sums `SignalNoiseRatiosList` from index 6 up to `TotalNr + TrainingItems` inclusive. It divides by that bound minus 5, rounds to one decimal, and shows the result as "{0} dB SNR" in `testThreshold`. The bound is held in `onece3`, whose meaning is unclear, and the result is called `sharedScore`, although it is an average and not a score. The report control already does the same calculation with the names `range` and `average`, and it is getting the same renames, such as `maque` to `sum`. So I am using those names here too, which keeps the two places easy to compare.

This is a pure rename. The loop bounds, the divisor `range.Value - 5d`, the rounding and the format string all stay exactly as they are. Behaviour at the edges is also unchanged: the list still needs at least `range + 1` entries, and a null `range` still throws on `.Value`. I am not fixing those here. A test should pin the documented example: TotalNr 20 and TrainingItems 5 with a sum of -84 display "-4.2 dB SNR".